The login page handler keeps its return target in a local named just `r`, which makes the redirect check and the later uses hard to read. The wanted result is a descriptive name for this local. Behaviour stays exactly the same, and the query parameter and template key remain "r".

Today the handler reads the "r" parameter into a local `r`. It keeps the value only if it starts with "/" and does not start with "//" or "/\", and otherwise falls back to "/". After a successful `WebSession.Login` it throws `WebRedirect` to that local. It also passes the local to the template through `ctx.Set("r", ...)`. The one-letter local blurs the difference between the variable and the parameter or template key of the same name. The same kind of cleanup is happening elsewhere, where `added` becomes `pending` and `EncodeA` becomes `EncodeLinks`.

I'm renaming only the local, to `redirect`, and I'm keeping the string "r" in both `GetParam` and `ctx.Set`. Changing those would break the links that point at the login page and the template that fills the hidden field. The checks, the fallback to "/", and the wrong-password message path all stay as they are. A test should confirm that a valid "/path" still redirects there after login. Values like "//host", "/\x", a missing value and a relative value should still fall back to "/".